The MHC/PHC follow-up agent-wise summary gives wrong results when the chosen period crosses a year boundary. For example, November 2001 to February 2002 returns no rows at all. Multi-year spans also drop months that fall outside the month range. The report should cover every month from the start month/year through the end month/year inclusive.

Right now the agent-wise query checks MONTH(`Visit Date`) between @Month1 and @Month2 and, separately, YEAR(`Visit Date`) between @Year1 and @Year2. The two checks are independent, so the filter is a cross product, not a continuous period. With Month1 = 11 and Month2 = 2, no month satisfies "between 11 and 2", so a winter range is always empty. A range from March 2001 to April 2003 would also keep only March and April of each year.

I want one comparable key. YEAR * 100 + MONTH on the column, compared to @Year1 * 100 + @Month1 and @Year2 * 100 + @Month2, gives an inclusive, ordered range. The parameters keep their names and values. The callers already send strings like "11" and "2002", and I expect MySQL to coerce them in the arithmetic. I prefer this to building dates with string functions, because it avoids day-of-month and last-day handling. The disposition-wise report probably filters the same way, so it needs a look and the same fix. Tests should seed visits in November 2001 and February 2002 and check that both are counted for the Nov 2001 to Feb 2002 window. They should also confirm that the existing March–April 2001 results stay unchanged.